The slideshow coroutine in DisplayManager is hard to follow because its local names are cryptic: the folder list, the per-folder file list and the "found an image" flag have short names like fs, rfs and did that say nothing about what they hold. Anyone changing how folders are scanned or captions are set has to decode them first. I'd like the locals renamed so the code explains itself. Behaviour must stay exactly the same: same folders, same file filtering, same captions, same display order.

Coroutine gets the subdirectories of path and, for each one, reads every file whose extension is on a fixed case-sensitive list into imageBytes. If at least one file matched, it sets text.text to the folder name without extension and then loops over the loaded bytes. The names fs, rfs and did carry almost no meaning. I'm renaming them to folders, files and hasImage because those match what they hold and line up with the existing comments about folders being skipped when no image matches.

This is a pure rename of locals in one method, so I'm not touching anything else. The backslash-to-slash normalisation, the Debug.Log of each path, the exact extension comparison, which still skips mixed case like ".Jpg", and loading every matching file before showing any all stay as they are. Fixing the case handling with a lower-cased comparison or reworking the eager loading would be separate behavioural changes and don't belong here. The garbled comment lines are unclear, so I'm leaving them untouched. I'll also leave the odd spacing in "j = 0;j" alone to keep the change narrow.

Because the names are local to the coroutine, nothing outside it needs updating. I'll check that no field or other member is also called folders, files or hasImage, which would shadow or confuse. A test should confirm the behaviour is unchanged. A folder without matching images keeps the previous caption. A folder with images gets its name as the caption. The bytes are loaded in the order GetFiles returns them.